The file/registry cleaner mishandles sections in several ways. When a section has both FileKey and RegKey entries, RegKey numbering carries on from the last FileKey, so RegKey1 and the ones after it are never scanned. A recursive FileKey with several masks walks its subfolders more than once. A RegKey naming an unknown hive, such as HKXX, fails instead of being skipped. The progress bar runs ahead and can pass 100 within a section, and registry handles are left open. Each section should report every item exactly once and keep progress inside its share.

In the section routine, each progress update is computed from the current Progress value plus the section's fraction done. SetProgress feeds Progress, so every step adds the whole running fraction again. The bar grows much faster than the work and can pass 100 within one section. The value I need is the progress when the section starts, so I capture it in a local, sectionProgress, before the FileKey loop. Every SetProgress call in both the file and the registry loop then uses sectionProgress plus percPerSection times totalCalculated over allPropNumber.

After the FileKey loop, counter still holds the number after the last FileKey. The RegKey loop looks up "RegKey{counter}", so a section with FileKey1 and RegKey1 asks for RegKey2, finds nothing, and skips every registry rule. The old comment presents this as intended, but rule files number RegKeys from 1. Some files may still continue the numbering from the FileKeys, so I won't just reset counter every time. Instead, if RegKey1 exists I start at 1; otherwise I keep the carried-over counter. That covers both styles without guessing beyond one lookup.

In ProccessFileKeyRecurse, the block that enumerates subdirectories when recurseFlag is set sits inside the enclosing block that handles files. From the test's two masks, this is probably the per-mask loop. Each subfolder is then queued and recursed into once per mask, so items come out duplicated. Moving the recurse block out one level, after that loop closes, makes each subdirectory get walked once. Its body stays the same: the canDelete check, the otFolder item marked to remove its parent when empty, and the recursive call with true. The UnauthorizedAccessException handler moves with it.

For the registry, ProcessShortRegName returns null when it does not know the hive. ProccessRegProperty currently goes on anyway. The comment claims OpenSubKey throws and the catch logs rKey.Name, but with a null rKey that logging would itself fail. The postfix optimization branch before it also uses the key. The simplest correct behaviour is to return right after the lookup when regKey is null, so an unknown hive is skipped quietly. This covers both the plain form and the form with a value postfix.

ProccessRegPropertyRecurse never closes the key it is handed. Recursing through a large tree leaves many handles open until finalization. I close rKey on the early return taken when the key matches an excluded entry, and again at the end after the try/catch. I need to check that no caller uses the key after passing it in. The top-level call passes the key from ProcessShortRegName, which is probably a hive root, and closing that should be harmless, but I'll confirm how ProcessShortRegName gets it.

The test should build one section that hits all of this. A recursive FileKey over a temp folder with a.tmp and sub/b.log uses the masks *.tmp and *.log. RegKey1 points at a planted HKCU key, RegKey2 and RegKey3 use an unknown HKXX hive, and RegKey3 adds a value postfix. I run ProcessSection and assert the exact ordered list: a.tmp, the sub folder marked parent, b.log marked parent, and the SOFrcTest registry key. No duplicates show that the folder walk happens once, and the registry key shows that RegKey1 is read. Finishing without an exception shows the bad hive is skipped.